The code base has picked up noise that makes it harder to read. There are fully qualified type names where a using directive would do, redundant casts, stray using directives that import the enclosing namespace, and temporaries assigned only to be returned on the next line. I want this tidied across the library and test app without changing any behaviour, so the code reads consistently and reviews stay focused on real logic.

In the list item element, the constructor casts the result of factory.GetElementForContent to UIElement, though the method probably already returns a UIElement, so the cast adds nothing. GetEmptyCopy builds a ListItemElement into a local and returns it on the next line. The default-template getter spells out System.Uri, System.UriKind, System.Windows.Resources.StreamResourceInfo, System.Windows.Application and System.Windows.Markup.XamlReader, even though most of those namespaces are either already imported or trivially importable. I will add using directives for System.Windows.Markup and System.Windows.Resources and use short names. System.Windows is already imported, so Application resolves. Short Uri and UriKind only compile if System is imported, and that needs a check. I also need to confirm there is no ambiguity, for example a second XamlReader or Application in another imported namespace.

The same pattern holds elsewhere. Measure and arrange overrides return locals. System.Windows.Point, FlowDirection, TextAlignment, TextWrapping, CultureInfo and IDisposable are fully qualified. Some files have usings of their own namespace. Each short name needs its namespace imported in that file. Nothing here should alter behaviour, so the test is simply that everything builds and the existing rendering and pagination output stay identical.